The helper methods in the shared helper class (ToInt, CompareVersion, DisposeControls, GetRevisionList, GetStartExe) and the launcher's Main, NeedsElevation and StartProcess are each marked to forbid JIT inlining. Nothing in these methods depends on that, and the attributes clutter the code and block normal optimization of small helpers like ToInt. The methods should be plain public or private static methods with unchanged behaviour and signatures, letting the runtime optimize them normally.

Every static method in this helper class carries MethodImplAttribute with MethodImplOptions.NoInlining, and the System.Runtime.CompilerServices using exists only for that. Inlining forbidden this way usually matters when a method relies on its own stack frame, for example through Assembly.GetCallingAssembly or stack-trace inspection. Nothing here seems to do that. ToInt is a single TryParse, CompareVersion splits version strings, DisposeControls walks controls, GetRevisionList reads directories, and GetStartExe searches for an executable. The attribute just stops the JIT from inlining small hot helpers like ToInt. The System.Reflection using stays, because I haven't confirmed whether something in the file still needs it.

The cleanest fix is to drop the attribute everywhere instead of keeping it on a few methods "just in case". A partial removal would leave readers guessing why some methods need it. The launcher's Program has the same pattern on Main, NeedsElevation and StartProcess, so I'll strip it there too, together with its now-unused CompilerServices using. STAThread on Main must stay. Signatures, default parameters and the ref parameter of GetStartExe stay the same, so callers are unaffected. Existing behaviour should simply hold: ToInt returns the default on bad input, and CompareVersion and GetStartExe give the same results. A build check should confirm no other code needs the removed using.